When the HART request templates lack the element they are supposed to contain, building the connect, disconnect and data exchange requests still reports success. Callers then proceed with an empty or incomplete document. These failures should be refused and the error logged, so problems are not silently hidden.

In FieldBusHART, OnConnectStart and OnDisconnectStart wrap the template loading and XML editing in a bare catch that swallows every exception. The method then falls through to return true, so a template missing its element looks like a successful request. OnDataExchangeRequest already logs through logService, but it also returns true after the catch. All three need the same outcome: log the exception message with the method name through logService.LogMessage at LogLevel.Error, then return false. This matches the pattern OnDataExchangeRequest already follows and goes through the same logger rather than rethrowing, because callers expect a bool result.

One edge case matters. When the failure happens before document = xmlDoc.InnerXml, the ref document stays untouched. A test should swap each template for an empty FDT root and assert that all three calls return false. It should also check that document is still empty, and restore the shipped templates afterwards.